The scheduler tests carry a check that a grabber profile's On, Off and AlwaysOn times survive a stop. It reads the profile file directly instead of restarting the Grabber, and duplicates the settings-persistence test. Schedule persistence should be checked where the other persisted settings are, through a real restart.

Today ScheduleSavedByOneRun_IsReadByTheNext creates a GrabberRun and sets On, Off and AlwaysOn on profile 0. It then stops the run and loads the first entry of GrabberProfileDatabase("grabprofdb.xml") by hand to compare the times of day and the flag. That is a persistence check, not a scheduling one, and it skips the path a restarted Grabber takes to find its profile again. The settings round-trip test in the GrabberCore tests already stops and starts the run and asserts Alias and MinFreeDriveSpaceMB. So I am removing this test here and adding the three schedule fields to that test's setup and assertions. The remaining SchedulerTests cover the [On, Off) window logic.

The comparison stays on TimeOfDay, since the date part of On and Off carries no meaning. While touching persistence, GrabberRun.Stop also needs a look. A ping still under way can mark the old controller's settings changed, and a late save could land in another test's folder. Stop should let that settle and save the old settings itself.